Across the repositories and services, many places store a call's result in a local variable only to assign it to a field on the next line: log IDs, inserted record IDs, file IDs, counts. These throwaway locals add noise and make the code harder to scan. Please clean them up project-wide without changing any behaviour.

In this turnos repository there are three such spots. The break-impact count goes into `cantidad` and then into `resultado.cantidad`. The insert result from `recesosIO.Insert` goes into `recesosID` and then into `resultado.contenido`. In `logReceso`, `LogIO.Set` returns into `id`, which is then copied to `_logItem.ID`. None of these locals is read again, so I can fold each into a direct assignment. The calls still run in the same order, so side effects stay the same: the log row is still written before its ID is set, and the insert still runs before the Webfeel repository work. I keep the existing comment explaining that appointments in state "M" are excluded from the count while the full list is still returned, because it still describes the expression.

The same pattern shows up in other repositories and services: log IDs, `reglasTotemIO.Insert`, and `TblFiles.InsertFile`. I handle those the same way and leave everything else alone. In C#, assigning the result of an int-returning call straight to a nullable `int?` property like `file.ID` behaves the same as going through a local. No new tests are needed, but the existing ones for saving breaks and writing logs should still pass unchanged.